The comeback panel's unlocked-stage play handler is cluttered. It stores the result of OnMenuSceneClickPlay in a local that is never read, it casts Facade.Instance to Facade, and it fully qualifies the dictionary type. I want it cleaned up so it reads plainly, with no change in behaviour.

Right now the handler closes the old comeback panel, then calls OnMenuSceneClickPlay(id, true, "PLAY") and puts the result in freeLevelSelected. Nothing reads that variable, and the comment above already says the result is not used here. After that it pushes a NewPlay event built from a System.Collections.Generic.Dictionary with the keys "p" = "oldUserP", "sid" = id, and "u" taken from the user info, which it reads through (Facade.Instance as Facade). I'll call OnMenuSceneClickPlay without keeping its result, use the short Dictionary name, and read GetUserInfo straight off Facade.Instance.

Two things need checking first. Dropping the cast only compiles if Facade.Instance is already typed so that GetUserInfo is visible, which is probably the case, but I need to confirm it. The short Dictionary name needs a using System.Collections.Generic directive at the top of the file, so I'll check for it or add it. Behaviour should not change: the panel still closes before play, and the event still carries the same three keys and values. A check should pin down that the event payload is identical and that the file builds without the unused-variable warning.